When a bomb brick explodes and another bomb sits in its blast, that second bomb should go off too. A brick caught in both blasts should take only one blast's worth of damage, not one per blast. Chained bombs should behave predictably and never wipe out tougher bricks by stacking damage.

Today the test ABombHurtsTheBricksAroundIt covers only one layout. A BOMB at 0,3 sits next to a DOUBLE and a SINGLE, with a far SINGLE at 2.1,0. After "hit Ball BOMB1" only SINGLE4 should remain. Nothing tests a bomb inside another bomb's blast. The game code that sets off chained bombs and deals blast damage still needs a look. I suspect either the second bomb stays inert, or a brick inside two overlapping blasts is damaged twice.

I am turning the test into a Theory with InlineData rows. The existing layout stays as the first row. The second row places a BOMB at 0.6,3 and a TRIPLE at 0.3,3.3, which sits between both bombs. The expected survivors are TRIPLE3 and SINGLE4. That pins down three things: the second bomb goes off, the triple survives because it takes one blast's damage and not two, and the far single is untouched by either blast. The third argument is a comma-separated list split on ','. World.NoErrors still has to pass.